The test harness's prefab registry has fallen behind the game. Spin attack effect prefabs that the game probably spawns when a spin lands are not registered, so tests that trigger spins likely fail when they are looked up. The registered SpinAttack prefab also carries an extra collider that the real prefab probably no longer has. The fake prefabs should match what gameplay code expects, so matchmaking and match-flow tests run end to end.

Today the registry builds SpinAttack as a networked prefab and then attaches a SphereCollider to it. The only standalone effect it creates is "ReachPFX". I believe the spin attack code now picks from numbered effects, "SpinAttackPFX1" to "SpinAttackPFX3". If those names are missing from EngineHost, instantiating them probably breaks any test that reaches a spin. I will register all four effect names in one loop, so adding another effect later is a one-word change. I will keep the SpinAttack prefab as the plain Networked<SpinAttack> result and drop the added collider. The component probably finds its targets without a physics collider on the prefab, but I still need to check that in SpinAttack, because a hidden dependency on that collider would break silently.

While I am here, I am renaming the helper DeadPlayer() to DeadBody() so it no longer reads like a player variant next to Fighter. The prefab it creates keeps the name "DeadPlayer", because gameplay code looks it up by that string. The matchmaking test, which plays a full game, should pin this down: it should pass with no missing-prefab errors, and its profile stats checks should still hold.